Route progress on the route select screen never moves when the player reads messages during play. Messages shown in the novel are not recorded as read, and the progress count does not match read messages against the scenario names routes are keyed by. Reading should raise the matching route's percentage.

Today `ReadCount` counts entries from `general.ToStringListReadLog()` against the route predicate. Nothing in the flow of shown messages adds to the readlog, so the count stays where it starts. The strings it produces probably key on raw scenario ids, while routes look for named scenarios such as kot_001. So I want two things. Each shown message should be recorded once under its scenario. The count should build "name wordId" strings, using the scenario's name attribute and falling back to the id. I'll give `Parser` a `FindName` helper and use it in the scenario-entry code too, so both places name a scenario the same way. I'll also give `SaveManager` a `MarkAsRead` method that the controller calls from `UpdateWordId`.

`MarkAsRead` adds a new Scenario entry when none exists and appends the word id when it is missing. It skips saving when the message is already recorded, so re-showing a message doesn't rewrite the save file each time. The count now needs a Parser instance, so the example scene's GameManager has to carry one. A test should read six messages in a kot_001 scenario and then check that Kotori shows 0.1% and Amane stays at 0.0%.